When the tool reads device information, it recognises only the model codes up to 0x0004 (for example TDU1219). Transmitters in the THT, THP, THU and TDU301 families therefore come back as NONE. They need to be recognised so they get their correct model and configuration view.

Right now the switch on the model code sets device_Information.Model_String for cases up through 0x0004 (TDU1219). Any other code falls to the default, which sets Device_Models.NONE. The configuration view treats NONE as "no model" and skips the product picture, so these transmitters probably look unsupported. The fix is to add the missing cases: 0x0005 for THT1216, 0x0006 for THP101, 0x0007 for THT201, 0x0008 for THU301, 0x000A for THP102 and 0x000B for TDU301. Code 0x0009 stays unmapped and keeps falling to NONE. I am not sure what it belongs to, so I will not guess.

A table lookup would also work. Still, extending the existing switch keeps the change small and in the same style as the file. I need to confirm that each of these names exists in the Device_Models enum. A test should feed each code and check the model it maps to. It should also check that 0x0009 and unknown codes still give NONE.